The trajectory layer file also declares FeatureTrajectorySubLayer and CompositeFeatureLayer, so one file carries several unrelated public types. That makes them hard to locate and breaks the namespace's one-type-per-file layout. Each type should live in its own file, with public API and behaviour unchanged.

Today this file in ArcGIS.Desktop.Mapping holds the trajectory layer type, which offers GetPointLayer, a lookup over Layers.OfType<FeatureTrajectorySubLayer>() filtered by ShapeType mitaDorPoint. It also holds two sealed classes. One is FeatureTrajectorySubLayer, derived from FeatureLayer. The other is CompositeFeatureLayer, derived from CompositeLayer. Both have internal parameterless constructors. CompositeFeatureLayer has no link to trajectories at all, so anyone looking for it by name will not think to check here. I move each class into its own file in the same namespace. The doc comments, sealed modifiers, base classes and internal constructors stay exactly as they are, and the trajectory file keeps only its own type.

I considered nesting FeatureTrajectorySubLayer inside the trajectory class, since only that class uses it. I reject that because nesting changes the type's full name and would break callers. A move keeps the fully qualified names identical, so no using directives or call sites need to change. The thing to verify is that the project includes the new files, probably through a globbed SDK-style project file, though that still needs a look. There is no behaviour to test. A build plus a check that both types still resolve under ArcGIS.Desktop.Mapping and that GetPointLayer still compiles is enough.